Two settings-related bugs need fixing. First, the player's saved notification choice is discarded at startup: notifications come back as allowed on every launch, even if the player declined them. As a result, the once-per-session notification prompt never appears where it should. The saved answer should be respected across launches, and the prompt should show when notifications are not allowed. Second, tapping the name field in the initial name window wipes a name that was already filled in, such as one taken from a social login. Only the untouched default name should be cleared.

Right now `Notifications` calls `Load()` to read the player's saved preferences and then immediately sets `Allowed = true`. The accompanying comment says this is deliberate, so notifications start allowed whatever was saved. The effect is that a "no" never survives a relaunch. The prompt only runs while notifications are not allowed, so outside of tests it is effectively dead. The tests had to force it with `AskAgain`, which resets `Allowed` and `AskedAboutNotifsThisSession` through reflection. The fix is to delete the override and let the loaded value stand. I could instead keep the override and add a separate "declined" flag, but that would duplicate state that `Load()` already restores. Trusting the saved value is the simpler route.

Removing the override changes test behaviour in several places. Tests that expect notifications in `Notifications.Instance.Scheduled` after `EngineHost.Pause(true)` now have to grant permission first. The fuel-refill test and the options test should call `MarkAskedForNotifs(Notifications.Place.Fuel, true)` before pausing. The car-delivery flow should now surface `notifPromptWindow` on its own after the delivery window closes, so that test should assert it is active and tap through it before checking the scheduled notification. In the load test, the saved `"Notifs"` string currently starts with `0`. That field probably holds the allowed flag, which used to be overwritten anyway, so it has to be `1` now for the reload to schedule anything. One later test can drop its `AskAgain` call because the prompt branch is reachable naturally. I'll also reword the comment on `AskAgain`, which still describes the old launch behaviour.

The second bug is in `InitialNameWindow.NameAction`. It clears `nameField.text` whenever `cleared` is false, on the assumption that the field still holds the placeholder. After a Facebook login the field already holds the social name, and tapping it erases that. The guard should also require `nameField.text.Equals(initialName)`, so only the untouched default gets cleared. One edge case: if the text differs from `initialName`, `cleared` stays false. A later tap would then clear the field only if the text had been changed back to exactly the default, which seems acceptable.

For tests, the name test should assert that after the social login and a tap on the name field, the field still reads "Social Ace", not an empty string. For notifications, the tests should pin down three things: a saved preference of not allowed keeps scheduling empty until the player agrees, the prompt appears after a delivery is started, and a saved allowed value reloads and schedules as before.